The chart-window tests only ever load two retained charts: London, 30 May 1970 10:30 BST, and New York City, 22 Aug 1988 15:00 EDT. Neither of these puts Mercury in Pisces. Because of that, any chart-window behaviour that depends on Mercury sitting in Pisces is never exercised, and a regression there would slip through unnoticed. The fresh test database should also hold a natal chart that places Mercury in Pisces. A test can then open that chart the same way the main window's View button does and check what the chart window shows for it.

Right now the fixture behind the chart-window tests seeds AstroChartsList with two rows through a single INSERT. Both are retained (Retain = 1) and neither auto-loads. Chart 0 is London with a BST offset of one hour, and chart 1 is New York with a four-hour offset and the plus/minus flag set. A test picks one of them by index in the main list, and the window is then opened as the View button would open it. I need a case where Mercury is in Pisces. The sun's position fixes where Mercury can be, and 1 March 2000 should put it in Pisces. That is probably worth confirming against the program's own computed output once the fixture exists.

The simplest approach is to add one more row to the same INSERT rather than build a separate fixture. I'll reuse London's coordinates, 0° 7' West and 51° 30' North, so only the date, time and zone differ from chart 0. Early March is outside British Summer Time, so the zone needs a zero-hour offset with the abbreviation GMT, and still the Europe/London zone name. The time is 11:00 AM. The rest of the row copies the existing ones: Placidus, Geocentric, Tropical, LMT 0, Retain 1, AutoLoad 0. Keeping AutoLoad off matters, because otherwise the extra chart might open on its own and disturb the tests that use charts 0 and 1.

The new chart must land at index 2 in the main list. If the list sorts by name, "Pisces chart" would fall after "London chart" and "New York chart" and leave the existing indices alone. I still need to check how the list is ordered. The summary comment on ChartWindow should change to say there are three retained charts and describe the third one. A new test should open chart 2 and assert what the window shows for Mercury in Pisces.